The IsNullOrWhiteSpace string extension lives in the System namespace, so it leaks into any file that imports System and can probably clash with a same-named extension from elsewhere. Project string helpers should be visible from every Selvolia namespace instead, without a using.

Today the IsNullOrWhiteSpace extension, a thin wrapper over string.IsNullOrWhiteSpace, sits in System.StringExtensions next to EmptyIfNull. Any file with a using for System gets it. That is probably the source of ambiguous calls when another referenced library defines the same extension. The Selvolia namespace already has a split-helper class, StringSplitExtensions. I will move the wrapper there and rename that class to StringExtensions, so code in nested Selvolia namespaces such as Selvolia.Medical.AlbuSoins.App finds it through namespace lookup, with no extra using. EmptyIfNull and the other tolerant helpers stay in System.

There are side effects to check. Any reference to StringSplitExtensions by name has to be renamed. A call like StringExtensions.EmptyIfNull(x) made inside a Selvolia namespace would now resolve to the Selvolia class and fail to compile, so it needs qualifying. Code outside Selvolia namespaces that calls s.IsNullOrWhiteSpace() loses the extension and needs a look too. A test should pin down that the extension resolves from a nested Selvolia namespace and returns true for null, empty and whitespace-only strings and false otherwise.